Across the master and transaction forms, the form mode is checked against bare numbers. 0 means browsing, 1 means adding and 2 means editing. Comments such as "add (1) or edit (2)" exist only to explain what the digits mean. This makes the mode checks hard to read and easy to get wrong when new forms copy the pattern. Please make every mode comparison and assignment name the mode it means. Behaviour must stay exactly the same in the audit stamping, name validation, status defaulting, duplicate-bill checks and grid row carry-over.

Today nAddEditMode is an int that the forms compare against literals. frmAcGrpMst_SaveAfter_Click stamps CrtBy when the mode equals 1 and MdfBy when it equals 2. The name-validating handler skips all checks when the mode is 0. It offers reuse of a common-database group only when the mode is 1, and on reuse it sets the mode back to 0 before calling FillViewTable. The handler that writes cboAcGrpName back to the bound AcGrpMst does so only when the mode is non-zero and the text is not blank. The other master forms and the sale forms follow the same pattern. That includes the Cash/Credit status default, which is add-only, and the grid carry-over, which runs when the mode equals 1 or 2.

I'll use the named AddEditMode values with View, Add and Edit, and cast each one to int at the point of comparison or assignment. This leaves nAddEditMode as an int. I am choosing that over retyping the field because the field probably lives in a shared base form and may be set or read in places I have not yet checked. Retyping it would turn a readability cleanup into a wider change. The casts keep every condition numerically identical. That includes the "!= View" checks, which must still treat any non-zero value as active, and the single place that writes the mode back to View.

The enum values must map View to 0, Add to 1 and Edit to 2. Getting that wrong would silently flip audit stamping or validation, so that mapping is what a test should pin down. It is also worth checking that every form still produces the same CrtBy/MdfBy stamping and status defaults in each mode. Other forms using literal modes still need a sweep.